A failed or repeated download in the download dialog misbehaves. When the destination file already exists, moving the finished temporary file into place throws, the error is only logged, and the dialog never sets its DialogResult. That makes re-downloading an existing file fail for no visible reason. Separately, when the download worker hits an exception, the dialog closes itself and shows the error message box from the worker thread, which is unreliable in WinForms and can crash or hang. A finished download should replace an existing file, and errors should close the dialog and be reported on the UI thread.

The completion handler moves `this.Keyfile` to `this.DownLoadingFile` with `File.Move`, but only when `isFileDownloadedFailed` is false. `File.Move` throws if the target already exists. The existing comment already admits that the catch then logs the error and leaves DialogResult unset, so the caller never learns the outcome. The download side has two catch blocks. One is around what looks like the request or response setup, before `ContentLength` is read. The other is an outer catch. Both set `isFileDownloadedFailed`, call `this.Close()`, and show a `MessageBoxEx` directly. The comment there says this runs on the worker thread. Touching a Form from a non-UI thread is a cross-thread call and behaves unpredictably.

For the move, I check `File.Exists` on the target and delete it before moving. This is the smallest change that keeps `File.Move` working. `File.Copy` with overwrite plus a delete of the temp file would also do the job, but that is more I/O for no gain. The overload of `Move` that accepts an overwrite flag probably isn't available on this framework target, so I avoid relying on it. A small window remains between the delete and the move, but nothing else should be writing that path while this dialog owns it. If the delete fails, for example because the file is locked, the existing catch still handles it as before.

For the error paths, I wrap the close-and-show block in `this.Invoke` with a `MethodInvoker` delegate. I keep the flag assignment outside the delegate, so it is set immediately on the worker, and I keep the early `return` in the inner catch after the Invoke. I use `Invoke` rather than `BeginInvoke` so that the worker blocks until the dialog is closed and the message is shown. That keeps the ordering the same as today. The delegate captures `excep` or `ex`, which is fine because each is local to its catch. I keep the message text and the "The specified key does not exist." comparison exactly as they are.

There are edge cases. If the form handle is already destroyed, `Invoke` will throw. This is probably rare because the dialog is still open while the worker runs, but it is worth a look. The completion handler runs on the UI thread via BackgroundWorker, so it needs no marshalling. Nothing else in the file should need to change.

Tests should cover three things. A download to a path that already holds a file should end with the new content at that path and the temp file gone. A forced exception during the request, and another during the transfer, should each close the dialog and show the message without a cross-thread InvalidOperationException. Both failure paths should leave `isFileDownloadedFailed` true so the move is skipped.